Saving a space to an XML file and loading it again goes wrong once one end of an association holds more than ten objects. A library with eleven books should come back with all eleven books, and each book's owner should list all eleven. Today only small collections are covered, so any realistic model can lose or break its links on reload.

In the locator list, GetLocatorIndex creates the hash index on first use, but then returns base[Unit.SecondIndexSlot]. That indexer is probably the list's element access, not its index table, so the as-cast yields null instead of the TBoldLocatorHashIndex. Small lists probably never reach that lookup. Past some size, likely around ten, the list switches to the index, and that is when saving or reading back a many-end breaks. The fix is to fetch the index through GetIndex(Unit.SecondIndexSlot). I would rather fix the lookup than keep lists from using the index, because the index exists for large lists. The persistence demo should also add orders O2 to O11 in a loop, so the sample crosses the same size.

The new test uses the XML file handle and a fresh temp file. It makes one Library and adds eleven new Books to its "Books" end. It checks that twelve objects are dirty, then saves them. It loads a second space from the same file and asserts that there are eleven Books. It then follows the first book's "Owner" back to the library and checks that its "Books" holds all eleven, so the links survive and not only the objects. Finally it deletes the file.